The touch-selection code in Level16_Kontrol and the other vehicle-control scripts names the same pick ray differently in each script: r1, r, y, yok, pos, airPlanes, SeciliAraclar. This makes the nearly identical logic harder to read and compare across scripts. Use one consistent name everywhere without changing behaviour.

In Level16_Kontrol the Update path checks that Time.timeScale is neither 0 nor 0.5f. It then builds a ray from the last touch, Input.GetTouch(Input.touchCount - 1), through Camera.main and stores it in r1. It passes r1 to Physics.Raycast, and the hit transform's name, such as "minikamyon1", sets kontrol. The other scripts do exactly this but call the variable r1, r, y, yok, pos, airPlanes or SeciliAraclar. Names like airPlanes or yok say nothing true about the value, and the mix makes side-by-side reading awkward. I'm renaming to ray because it is what the value is and it is short.

This is a pure local rename. The ray's source, the raycast call, the hit variable (rh1 here, which I'm leaving alone) and the name comparisons stay as they are. The only thing to watch is that no other local or field in the same scope is already named ray. A test only needs to confirm that tapping each named vehicle still sets the same kontrol value as before.